Right now anyone who opens the delete link for a post or an uploaded file removes it, whether or not they have signed in. Signing in also leaves nothing behind, so later pages cannot tell a visitor from a writer. Deleting should be reserved for a signed-in writer. A visitor who follows a delete link should get the normal listing back with the item still there, and a writer who signs in should be able to delete as before. The site's tests should confirm both paths for posts and for files.

Today the sign-in action checks the credentials and, on success, returns the signInReply view without storing anything about who signed in. The post delete action parses the delete parameter, finds the Post, and removes and saves it whenever it exists. The file delete action does the same with project.Models.File. Nothing ties deletion to a signed-in user, and since sign-in keeps no state there is currently nothing to check against.

The app already uses the ASP.NET Session, so my plan is to keep it simple. On a successful sign-in I'll store r1.author in Session["author"], just before returning signInReply. Both delete actions will then require Session["author"] to be non-null as well as the record to exist. I'm not bringing in an authorization attribute or forms authentication: that would mean configuring an authentication scheme across the app for one rule, while a session flag fits how these controllers already work. When the check fails, the action should fall through to the same listing view it already returns, so a visitor sees the page unchanged. That view code probably needs no change, but I'll check it. An id that matches no record stays a no-op, and the int.Parse on the delete parameter is left as it is.

The existing tests for posts and files run everything from an anonymous browser, including the delete. Once the rule is in place those deletes would quietly do nothing, and the "does not contain" assertions would fail. So the test class needs a helper that builds a browser, signs up a unique writer through signup/save, and signs in through signup/signIn with the author and password fields, so the session carries the author. Both tests should use that browser for the whole flow.

The tests also have to pin down the refusal itself. Before the writer deletes, a fresh anonymous browser should request examTips/postDelete or Stuff/stuffDelete with the same id, and the returned page should still contain the post title or file name. After that, the writer's request should return the "Posts" or "Files" heading without the item. This shows the record survived the anonymous attempt and that the signed-in path still works.